While a training is running, the remaining time on the footballer card should count down smoothly over about a second whenever the server value changes. Today that animation does not reach the displayed time, so the time never counts smoothly to the new value.

When a training is running and a time is already displayed, the card starts iTween.ValueTo with a float range from currentDisplayedTime to RestdauerForClient.TotalSeconds. It asks for "OnAnimateTime" as the onupdate callback. But OnAnimateTime takes a double. iTween probably finds the callback by name and passes it the tweened float, so the argument does not fit a double parameter. The update then fails, probably at runtime, and the displayed time does not animate.

I could change OnAnimateTime to take a float. But it may have other callers that pass doubles, and its current logic works in double. The less disruptive fix is a small OnAnimateTimeValue(float value) method that widens the float and forwards it to OnAnimateTime. I will point the onupdate name at that method. The non-running branch and the reset to null stay as they are. A test should check that each tween tick reaches OnAnimateTime and moves the displayed value toward targetTime.